The shared drawing utility used across the controls has a class name that tells a reader nothing. This progress-style edit control, the command bars and the menus all call it for colour blending, style-based background fills, borders and outlines. Anyone reading the paint code cannot tell from a call site what kind of helper is involved. I want that class to carry a descriptive name, and every call site updated to use it. Painting, colours and behaviour must stay exactly as they are. The goal is readable, maintainable drawing code, not a visual change.

In this control, the paint and style code route all their drawing through static calls on `JNSCH`. `CreateDefaultBackgroundStyle` uses `JNSCH.a` to blend `SystemColors.Control` toward `SystemColors.Window` by 0.25 for Office2003. For OfficeXP and Office2003, the bar style blends Control toward Highlight by 0.1 and then toward Window by 0.33. When the brightness is 0.85 or more, it first blends the base colour toward black by 1 minus the darkness, in a nested call. The unthemed paint path also calls overloads of `JNSCH.a` for three jobs. The first fills a rectangle from a `UIFormatStyle`. The second draws a border and returns the inner rectangle. The third outlines the filled part with `SystemPens.Highlight` for styles other than Standard.

The problem is only the name. `JNSCH` says nothing about what the class is. Combined with the single-letter overloaded method `a`, every call site reads as noise. The class is plainly a general drawing and colour utility, so I'm renaming it `DrawingHelper`. That way `DrawingHelper.a(...)` at least tells the reader which area the call belongs to.

There are two cheaper options. One is a `using` alias in each file. The other is a thin wrapper class forwarding to the old one. Both leave two names for the same thing. The alias would have to be repeated per file, and the wrapper would need every overload mirrored by hand. Renaming the type itself gives one name everywhere. I'm deliberately leaving the method names alone for now. Giving the `a` overloads distinct names means sorting out which overload does blending, filling, bordering or outlining. That is a separate and riskier step. Keeping this change to the type name means overload resolution is untouched, because each call keeps the same arguments and signature.

Because the change is mechanical, the edge cases are mostly about not missing or altering anything. The nested blend in the brightness branch has two references on one line, and both must change. I need to keep the Standard-versus-Flat border choice exactly as it is. Standard passes `_BorderStyle` through, and the other styles force `BorderStyle.Flat`. The returned inner rectangle still feeds the bar bounds. The `bgStyle.ctw()` and `barStyle.a(bounds)` calls are methods on the style object, not on the helper, so they stay as they are.

The rename reaches well beyond this file. The command bar colour tables call the blend many times for OfficeXP, Office2003 and Standard. The menu and popup code uses `MapControlPointToDesktop`, `BackColorBrush`, the capture-toggling overload, the sunken 3D border and the pen outline. Another edit control computes its face and highlight tints the same way. Every reference has to move together, or the build breaks. I still need to search the project for anything that names the class as a string, such as reflection, serialization or designer metadata. A compile will not catch those.

A test should show that nothing observable changed. The blended colours should come out the same for given inputs. One case is Control toward Window at 0.25. Another is the darkened bar colour when Window is near white, so that the brightness branch runs. The painted bitmap of the control in each visual style should match a reference, both unthemed and with a nonzero fill. That covers the border and outline paths, and the right-to-left mirroring should still apply. A clean build of the whole solution is itself a key check, since it shows no reference to the old name survives.